The form classes each keep the FormRun class id in a static field with a meaningless name: sx in EVVINEXSystemStorage, and tv, nh, fx, lf and others elsewhere. The names differ from form to form, and nothing tells a reader what the value is. Every form should use one descriptive name for this field, so the code is easier to read and search across forms.

In EVVINEXSystemStorage the public static readonly int sx is set in the static constructor from ClassName2Id("FormRun"). It is returned by both handle() and kernelhandle(). The name says nothing about this, and the sibling forms use their own unrelated short names for the same thing. I want one name, formRunClassId, used the same way in every form, so the field says what it holds and a single search finds it everywhere. I'm keeping the field's type, modifiers, DebuggerBrowsable attribute and the way it is initialized exactly as they are. Only the identifier changes, so runtime behaviour stays the same.

The field is public, so anything outside the form that reads EVVINEXSystemStorage.sx would stop compiling. I still need to search the project for such uses and update them. Inside this file, only the static constructor, handle() and kernelhandle() refer to it. A check should confirm that all three methods use the renamed field, that handle() and kernelhandle() still return the id of FormRun, and that the project builds.